The RecordReport constructors name their parameters a, b, c, d and e, so callers and IntelliSense get no hint of which argument is which. The letters also shift meaning between the two overloads. Give the parameters descriptive names so call sites read clearly and named arguments work.

The constructors of RecordReport take single-letter parameters. In the four-argument overload, c is the SampleFlag. In the five-argument overload, c is the Direction2 and d is the SampleFlag. Because of this, the chained call this(a, b, d, e) is easy to misread, and any caller using named arguments would have to guess letters. The fix is to rename the parameters after their types and meaning: channelMode, resultStatus, sampleFlag and shapeRecord, with recordDirection for the direction. I use the same names in both overloads so the chain maps name to name.

The assignments to mode, status, flag, content and direction stay the same, and hasDirection is still set after chaining. Runtime behaviour is unchanged. Positional callers are unaffected. Any caller already using named arguments like a: would break, so I need to search for those, probably in the other changed files. Existing construction tests should keep passing. A test that builds both overloads with named arguments and checks that each field lands correctly would lock in the mapping.